The enemy projectile scripts, and several neighbouring enemy scripts, are full of casts that do nothing: things like ((Component)this).transform, ((Renderer)GetComponent<Renderer>()), ((UnityEngine.Object)other.gameObject).name and (float)Screen.width. They make simple lines hard to read and hard to review, and they hide what the code actually does. I want these scripts cleaned up so each line says only what it means. Gameplay must not change at all: flight, despawn timing, hit detection, sounds, blood effects and the screen overlay should all behave exactly as they do now.

The Ep behaviour sets up its projectile in its start-up routine. Update moves it along transform.right at -10 units per second and schedules its destruction after 4 seconds. When it comes within 192.45 units of camm, it disables itself and invokes Broken once. Broken turns on gravity and moves the rigidbody's centre of mass to x = -5. OnCollisionEnter reacts to three object names by disabling the collider and renderer, calling zoomin on FireButton, playing the hit sounds and spawning blood. Almost every one of these lines is wrapped in casts that change nothing, and the same pattern runs through EnemyProjectile, ArcherEnemyAI and EnemyWaypointsActivation.

Each cast is an identity or widening conversion the compiler already does. GetComponent<T>() already returns T, so casting its result to Renderer, Rigidbody, Collider or Animation is redundant. Ep is a MonoBehaviour, which is a Component, so ((Component)this).transform is just transform. name lives on UnityEngine.Object, which GameObject derives from. enabled is declared on Behaviour, so once the result is typed as Ep, the extra Behaviour cast adds nothing. Rect takes floats and int converts to float implicitly, so (float)Screen.width is noise. In AutoResize, the division is already float division once screenWidth is cast, so only that inner cast matters.

Some casts are load-bearing and I keep them. The non-generic GetComponent(typeof(Ep)) and GetComponent(typeof(FireButton)) return Component, so the outer Ep and FireButton casts must stay for .enabled and zoomin() to resolve. Only the intermediate (Component) cast before .gameObject is pointless. The (GameObject) cast on Instantiate also stays, because I am not changing which overload is called. The FireButton lookup itself is odd: it finds the component, goes to its gameObject and looks it up again. Switching to generic GetComponent<Ep>() or collapsing that round trip would be tidier, but it goes beyond removing casts. I would rather keep this a purely mechanical cleanup that is easy to verify than mix in rewrites. The redundant Mathf.Abs around a magnitude stays for the same reason.

The edge cases are about overload resolution and implicit conversions. Removing the casts on the Rect arguments must not pick a different constructor. I expect the float overload to be the only one matching four numbers, but the compiler will confirm it. In ArcherEnemyAI, the comparison against enemyActivationDistance relies on an implicit numeric widening, which the existing cast suggests is an int. In EnemyWaypointsActivation, nextScript and thisScript must be typed as something deriving from Behaviour for .enabled to compile without the cast. That is probably true, but it still needs a look at their declarations. GetComponentsInChildren(Type) already returns Component[], so dropping that array cast is fine.

The same treatment applies to the other enemy scripts listed above, and probably others with the same pattern. I leave the explanatory comments in place, for example the notes that the disabled behaviour still receives its pending Invoke and that OnGUI draws isDrawTex over the whole screen. They still describe the code accurately afterwards.

Verification is mostly that the project compiles cleanly with no new warnings. A play-mode test would pin the behaviour that must not move. That means an Ep instance advancing along -right at 10 units per second and being destroyed at about 4 seconds. It should disable itself inside 192.45 units of camm and, 0.2 seconds later, have gravity on and centerOfMass.x equal to -5. A collision with an object named "ArcherPlayer" should leave both the collider and the renderer disabled and set playerHit.